Uninstalling the Windows service through the controller fails because installutil receives a malformed path to the service executable. Separately, switching the controller to the Closed state throws when the service is already stopped. Both should work cleanly: uninstall should succeed, and closing should be harmless when nothing is running.

The uninstall routine runs installutil.exe from WinSrvDir and builds the arguments as " -u \\" followed by WinSrvDir and WindowsServiceSource. The escaped backslash puts a literal backslash in front of what is probably an absolute path, so installutil gets something like "\C:\..." and cannot find the assembly. I drop that stray backslash and pass WinSrvDir plus WindowsServiceSource directly. This assumes WinSrvDir already ends with a separator, which the FileName concatenation with "installutil.exe" also relies on. Paths containing spaces would still break without quoting; that is worth a look, but I leave it alone here.

In the status switch, the Closed case calls ServiceController.Stop() unconditionally. Stop throws an InvalidOperationException if the service is already stopped. The Paused case already guards on the current Status, so I add a matching guard: call Stop only when Status is not Stopped. A test should check that setting Closed on a stopped service does not throw, and that uninstall gets a path with no leading backslash.